In the test-control wrapper, the two getters that cast the referenced data's Original and Working objects to CTestControl hold the result in a local with a cryptic name, l_cey. It reads poorly and slows review. The locals should have a descriptive name, with no change in behaviour.

The first getter casts m_refData.Original to CTestControl with "as". It throws an Exception with the message "CWrapperTestInstruction::RefOriginalBase => type test is wrong" when the result is null, and otherwise returns it. The second getter casts m_refData.Working the same way and returns the result, which may be null. As its comment says, that is on purpose. Both keep the result in l_cey, a name whose meaning is unclear. I'll rename it to l_testControl in both places, keeping the l_ prefix convention and naming the local for its type.

This is a pure rename inside two getter bodies. The null check, the exception text and the null-returning path of the Working getter stay exactly as they are. Nothing outside these locals refers to them, so no other code needs updating. Existing tests on the wrapper should pass as they are. If I want coverage, a test can check that a wrong Original type still throws with the same message, and that a wrong or missing Working type still yields null.